The static helpers that set properties on the GlacialList grids, attach event handlers, and drive layout on CompareScaleCtrl and ordinary WinForms controls all name their parameters `e` and `o`. Those names say nothing about what each argument is: the target control, the value being set, a delegate, or the layout flag. Anyone reading a call site or an IntelliSense tooltip has to open the helper to find out. Please give these parameters names that describe their role. Behaviour, signatures by position, and types must stay exactly as they are.

Each helper in this block that takes a target takes it as `object e` and casts it to GlacialList, CompareScaleCtrl, ContainerControl or System.Windows.Forms.Control; all but GetControls and PerformControlLayout then assign or forward a second argument called `o`. That second argument is sometimes a bool, an int, a Color or an enum. Sometimes it is an `object` that is cast to ImageList, string or one of the GlacialList or CompareScaleCtrl delegate types. For a few helpers it is the flag handed to ResumeLayout. The doc comments already explain the casting rules, but the parameter names work against them. `e` reads like an EventArgs, and `o` hides whether the argument is a value, a handler or a flag.

I will rename by role, and the target name will follow the cast. Helpers that cast to GlacialList take `list`. The two CompareScaleCtrl handler helpers take `ctrl`. Helpers that cast to Control or ContainerControl take `control`. For the payload, property setters use `value`, which mirrors the C# setter keyword. Event subscriptions use `handler`. SetName uses `name`. ResumeControlLayout and ResumeSubLayout use `performLayout`, which matches the parameter name of Control.ResumeLayout itself, so the forwarding is easy to see. Every type, the NoInlining attribute, the cast and the body stay as they are. The doc comment noting that ResumeSubLayout has the same body as ResumeControlLayout stays true after the rename.

I could instead type the parameters strongly, for example take GlacialList directly. The summary says misuse surfaces as InvalidCastException at call time rather than compile time, and the helpers are deliberately kept as separate non-inlined calls that accept `object`. Changing the types would change that contract and every caller's compile-time behaviour. That goes beyond what is wanted here. Renaming alone keeps the binary shape and the runtime semantics identical.

The rename breaks a caller only if something refers to a parameter by name. I still need to search the project for named-argument calls such as `e:` or `o:` against these helpers. Any I find must be updated. The helpers are internal, so this search stays inside the assembly. I should also check whether anything reflects over parameter names, which is probably not the case. None of the existing summaries mention `e` or `o`, so no documentation text needs to change.

The doc comments already spell out the edge cases, and none of them depend on names. A null passed to SetImageList or SetName still passes the cast and is assigned. A non-null object of the wrong type still throws InvalidCastException. A delegate of the wrong type passed to the Add*Handler helpers still throws. The misspelled OnItemLableClicked event is still the one subscribed in AddItemLabelClickedHandler, and I will leave that name alone because it belongs to CompareScaleCtrl.

A test should show that nothing observable moved. For a sample of setters, it should call the helper on a real GlacialList and read the property back. It should check that SetImageList and SetName accept null. It should check that passing a non-GlacialList object or a wrong delegate type still raises InvalidCastException. It should also confirm that ResumeControlLayout and ResumeSubLayout still forward the flag. A compile of the whole project is the main guard against a missed named-argument call site.